The serial-port class for the flux capacitor meter has several redundant constructs: a needless null assignment in the constructor, a temporary variable in the data-received handler, a ternary that returns true or false, and a byte mask the cast already does. Simplify them so the code is easier to read, without changing what the device is sent.

This is cleanup with no intended change in behaviour. In the constructor, `filename = null;` sits next to the other null-initialised locals before the defaults for `comPort`, `useCPUActivity` and `useMemoryFree` are set. It looks like a dead assignment, but I still need to check that `filename` is always assigned before it is read; otherwise dropping it could fail to compile. `DataReceivedHandler` declares `data`, assigns it and writes it. Passing `this.ReadExisting()` straight to `Debug.Write` does the same thing. In the `memoryFree` setter, `? true : false` just repeats the comparison, so `this.memoryFree < 0.2` alone is enough.

The `cpuActivity` setter needs more care. `(byte)((uint)x & 255)` and `(byte)(uint)x` give the same result in an unchecked context, because the byte cast already keeps only the low eight bits. For activity in 0.0 to 1.0 the value stays between 0 and 127 anyway. If the project builds with overflow checking, out-of-range input would now throw instead of wrapping, so I should confirm that setting. A test should pin the documented mappings: 0.0 gives 127, 0.5 gives 63, 1.0 gives 0, and 0.15 turns the LEDs red while 0.25 does not.